Game7Item, the number-grid cell script, has two misspelled identifiers. The private canvas field is spelled "CanvaRect" and the public method that adds to the right-answer count is spelled "ChangRightCount". The typos make the code harder to read and harder to search, and the public one is used by other scripts. Both should be renamed to correct English spellings. The game's behaviour must stay exactly as it is, and every caller should keep compiling.

This is a naming fix only. The private RectTransform field is assigned in Start from page.gamePnl.canvas. It is then passed to RectTransformUtility.ScreenPointToLocalPointInRectangle while dragging, so DragImg follows the pointer in canvas-local space. I'm renaming it to CanvasRect. The summary comment above Start mentions the field by name, so it needs the same correction or it will point at a name that no longer exists. The public method guarded by IsRight becomes ChangeRightCount. Its body stays as it is.

The field is private, so renaming it only touches this class. The method is public and is called from another script. That script calls it in two places, on page.node.CurrentItem when its answerNum matches IsNumber and on DownItem when its answerNum matches IsNumber, in each case before InputNumWithRefresh. Those call sites have to change at the same time. I'll also run a project-wide search for any other references, including prefabs or SendMessage-style string calls, which the compiler would not catch. I don't plan to keep an obsolete alias under the old name: the callers are internal, and the point is to get rid of the typo. There are no logic changes, so a successful compile plus a quick play-through is the real check. Dragging should still track the pointer, and entering a correct number should still raise the right count only once per cell.